In the expedition phase, a player can win a level without finding every beacon: two destinations placed on the same beacon count as two successes, which make up for a beacon that was never found. Winning should need one expedition to each beacon. Also, toggling the expedition button off and on again should clear the previous picks' markers from the map instead of leaving stale markers behind. This matters because the puzzle is about locating every hidden beacon, and leftover markers confuse the player.

Right now the outcome is scored by counting destinations in ExpeditionDests that lie within EXPEDITION_RADIUS of any beacon. The win check compares that count with beacons.Length. So on a two-beacon level, two clicks on the same beacon score two and pass. The fix is to flip the count around: for each beacon, ask whether any destination lies within the radius, and count those beacons. A beacon then counts at most once, however many picks land on it. Because the result can no longer exceed beacons.Length, the existing check of successfulExpeditions >= beacons.Length now means every beacon was reached. I keep that check and the radius comparison as they are. I also change the comments that currently describe the old rule as intended.

The second problem is in the button press handler. Each press sets ExpeditionDests and ExpeditionMarkers to new lists. Replacing the marker list loses the references to marker nodes that are already in the scene, so nothing can free them later. I stop creating a new marker list there and keep only the new destinations list. The freeing of markers when the mode turns off then has to happen in UpdateVisuals, and I need to check that it really frees each marker and empties the list there. Otherwise I would double-free markers or let the list grow.

Tests should cover a level with two beacons. Two picks on one beacon must give a failure outcome, and one pick on each beacon must give a win. Pressing the button twice must leave no earlier markers in the scene.